Straight-line depreciation does not finish on schedule. An asset costing 1000 over 3 months is charged 333.33 three times and then a fourth, stray 0.01 month, so schedules run one period past the useful life and post an extra depreciation record. An asset so cheap that its monthly charge rounds to zero (say 0.05 over 12 months) is never depreciated at all. Every schedule should end within the useful life, with the last period taking the rounding leftover, and tiny assets should still reach fully depreciated.

Today `NextDepreciationAmount` rounds DepreciableBase / UsefulLifeMonths to 2dp away from zero and caps it by what remains. Both bugs come from that rounding. When the monthly figure rounds down, the lost cents build up over the useful life. For 1000 over 3 months the third charge is 333.33, and 0.01 is left for a fourth period. When the figure rounds to 0.00, every charge is zero and the remaining amount never shrinks, so the asset stays open indefinitely.

I want the last period to absorb the leftover. Counting elapsed periods would need a period count, and I'm not sure the entity keeps one, so I'll work it out from amounts instead. The residual is DepreciableBase minus monthly times UsefulLifeMonths. Once remaining minus one monthly charge is no more than that residual, the method returns all of what remains. I'm not rounding the monthly charge up, because that would over-charge early periods and close the asset too soon. I'll also set a floor of 0.01 on the monthly amount so tiny bases still move. When monthly rounds up, the residual is negative and the new check does the same job as the existing cap. In the tiny case the residual is negative too, so 0.05 is used up in five 0.01 charges and later calls return zero. The doc comment and the inline example need rewriting to match.

The test should show that 1000 over 3 months gives 333.33, 333.33, 333.34, ends FullyDepreciated, and persists exactly three depreciation rows instead of four. It should also run the tiny asset through its twelve months and check it ends FullyDepreciated with AccumulatedDepreciation of exactly 0.05. That loop passes zero amounts to `RecordDepreciation` after the asset is done, which probably needs a check that zero is accepted.